The graph legend's designer view model no longer builds against the current designer framework and panel-common libraries. Several APIs it uses have been renamed or reshaped: transaction purposes, resize directions, view size modes and hit-test results. Some type names are also now ambiguous. The legend has to compile again and behave as before:

- it can be resized in both directions;
- it sizes itself to its content;
- hiding or showing it is an undoable user action, while recording the measured item height stays a silent background update;
- hovering over legend items still hooks up their view models.

The legend view model talks to the framework in several places. It pushes the proxied element's current visibility into AttachedPartsManager. It builds a MultiBinding that combines the graph's Visibility with that current visibility through an AggregateVisibilityConverter. It declares ResizeDirections and ViewSizeMode. It records the measured item height and the visibility toggle through TransactTopLevel. It also inspects the current hit test during mouse moves. All of this is written against names that the updated libraries probably no longer offer, or offer more than once.

The transaction purposes are the part that carries meaning. TransactionPurpose.CoreTransaction and ModelChange are gone, and the values in use are now User and NonUser. The ItemHeight write happens because the view measured a child, not because someone edited anything, so it maps to NonUser. That keeps it out of the user's undo history. The visibility toggle comes from a user gesture and maps to User. The related graph tools view model makes the same split: its visibility toggle becomes User and its size update becomes NonUser. I follow that so both behave the same.

For sizing, I express the legend's resize directions as Horizontal | Vertical instead of Width | Height. I replace ViewSizeMode.AutoSize with ViewSizeMode.Both, which is probably the member that lets the view size to its content along both axes. The graph tools view model splits aspect-ratio locking out into a separate AspectRatioBehavior. The legend never locked its aspect ratio, so I do not override AspectRatioBehavior here. In the mouse-move path, the hit-test result now exposes the nearest selectable view model as ClosestSelectable. I check that against TItemModelType exactly as before. If it already matches, nothing is hooked and the move counts as handled. Otherwise the existing fallback still searches the renderer visual for a viable item.

The remaining problems are name resolution, not behaviour. LocalizationHelpers, AggregateVisibilityConverter and ViewModelBase now probably resolve to more than one type through the file's usings. I could reorder or trim usings, but other names in this file may depend on them. Fully qualifying just these three references is the narrowest fix. They become NationalInstruments.Core.LocalizationHelpers, NationalInstruments.PanelCommon.SourceModel.AggregateVisibilityConverter and NationalInstruments.Core.ViewModelBase. The graph tools view model qualifies the first two the same way. Likewise, passing ProxiedElement straight to SetCurrentVisibility no longer picks an overload unambiguously, so I cast it to DependencyObject.

I leave the edge cases as they are. The ItemHeight transaction keeps its null-conditional on TransactionManager, so a measurement arriving after the model is gone is still dropped silently. The visibility toggle still returns early when Model.Visible already equals the requested value, so no empty transaction is recorded. The toggle still assumes a transaction manager exists, and I am not changing that here. Other designer view models that use the same renamed members will need the same treatment. The graph tools view model is one of them, and the rest still need a look.

A test should pin down these behaviours:
- Toggling legend visibility yields an undoable entry, and undo restores the previous state.
- Setting ItemHeight from layout leaves no user-visible undo entry.
- The legend reports resizing in both directions and sizes to content.
- The aggregate binding collapses the legend when the graph is hidden and shows it again when the graph returns.
- A mouse move over a legend item still binds that item's view model to its container, not to the inner plot label.